When one test's app is disposed, parts of it outlive it in the test process. Its handlers stay on static window and browser events, its pipe listener may still pass a request on, and its UI thread may not end. Each test should start clean.

Today Dispose invokes Shutdown on the form, waits up to 10000 ms for the UI thread, then sends "bubble" down the pipe so the old listener ends at its next request. That relies on the handler failing. The BubbleApp still holds its form, so the request can probably still be handed to it. I will null the app's private "form" field by reflection before sending, so the handler throws and the listener returns. Shutdown alone probably does not end the message loop, which would leave Join waiting. So I will call Application.ExitThread inside the same invoke.

The static events NewWindow, Changed, Landed, PatientAsked and ShrinkToBubble are cleared today only by the AppWindowTests constructor. The new BubbleTests class needs the same reset, and so does WebEnv.BrowserGone. Moving the reset into Dispose covers every test class, so that constructor goes. Tests should show a later app answers alone for windows.